When a rich text control shrinks or grows to fit its content, the new height is set to the bare text height. Any vertical border padding is ignored, so the last line can be clipped or the text can touch the border. The fitted height should include that padding at top and bottom so the content fits fully.

Today, in the branches that fit the control to its text, both the CanShrink path and the CanGrow path set size.Height to realHeight and return true. realHeight is only the text's height. The vertical offset the control keeps for its border is counted in points as verticalBorderOffset, and it is never added. The fitted box therefore ends up one border inset too short at the top and again at the bottom. I add PointsToInches * verticalBorderOffset, doubled, to realHeight in both branches, since the offset applies at both top and bottom. Both branches need the same fix. If I patch only one, shrinking and growing would give different heights for the same content.

The other edit only reaches Site through an explicit IComponent cast before asking for IComponentChangeService. The null check and the change-notification behaviour stay the same. I should still check why the plain Site access no longer resolves.

A test should pin down that, with a nonzero border offset, the grown and shrunk heights both equal the text height plus twice the converted offset. With a zero offset they should match the text height exactly.